In the collision checker, the body-double trigger and slow-mo trigger cases compute the player's top and bottom grid rows but store them in variables named as if they belonged to the trigger. This is confusing, because the comment above the body-double case talks about the player spanning Size rows each side, while the names say "trigger". Anyone checking the bounds logic can misread which object's extent is being tested. The names should say what the values actually are. Collision behaviour must stay exactly the same.

In both the BodyDoubleTrigger and SlowMoTrigger cases, two locals are built from GameScript.GridHeight - 1 - Services.PlayerScript.Pos, plus or minus Services.PlayerScript.Size. Those are the player's flipped top and bottom rows. Only the third value, triggerCentreGridPos, comes from the trigger's own center. The check then returns true when the trigger centre lies between the bottom and top values, both ends inclusive. But the first two locals are named triggerFTGridPos and triggerFBGridPos. That makes the condition read as "trigger centre inside trigger bounds", which is nonsense. It also contradicts the comment's worked example: GridHeight 7, Pos 3 and Size 1 give rows 2 to 4, and those are the player's rows.

I'll rename the pair to playerFTGridPos and playerFBGridPos in both cases. I'll keep the FT/FB suffixes so they still line up with the naming the file already uses. I'm only renaming and not pulling the duplicated player-bounds math into a shared helper. A helper would touch more structure than a clarity fix needs, and these are locals scoped inside separate case blocks, so nothing outside each block depends on the names. The arithmetic, the >= and <= comparisons, and the true/false returns stay as they are. I need to change every use inside each case consistently, the declarations and the if condition alike. I should also look over the rest of the switch for any other case that has copied the same misleading names.

Since behaviour must not change, a test should pin the boundaries. Using the comment's numbers (GridHeight 7, Pos 3, Size 1), trigger centres 2, 3 and 4 should report a collision. Centres 1 and 5 should not. The same results should hold for both trigger types.